Extracting the translation from a dual quaternion is written out twice: once as a helper in the dual quaternion type and once as a hand-expanded formula in the matrix conversion. Building a dual quaternion from a matrix also reads the translation cells by hand. These copies can drift apart and make the two conversions disagree. I want each piece of logic defined in one place, so that a matrix converted to a dual quaternion and back keeps its translation.

Right now CreateMatrixFromDualQuaternion expands 2·Dual·conjugate(Real) into separate tx, ty and tz expressions, each with its own sign pattern. DualQuaternion already has a private static Translation(ref DualQuaternion) that computes the same value through Product with the conjugated Real. CreateFromRotationMatrix builds the translation by reading m30, m31 and m32 directly. That gives three places encoding the same conventions. A sign or ordering slip in one of them goes unnoticed until a round trip fails. I'll make Translation internal, not public, so the matrix helper can call it without widening the public API. I'll also switch the matrix-to-dual path to the matrix's own translation accessor. I still need to confirm that this accessor reads the same row-3 slots that CreateMatrix fills with the translation.

Both paths assume a unit Real quaternion, and that assumption stays as it is. A test should round-trip several matrices through both conversions and check that translation and rotation survive. The matrices should cover rotations about each axis combined with a non-zero translation. The test should also compare the new matrix output against the old expanded formula for the same inputs, to show they are equivalent.